The allocator helpers behind the deque-like container in Module1 have opaque names (crc, ctb, cta, csz, cud). Anyone reading the push, map-growth or teardown code has to open each helper to learn whether it allocates or frees a block, a map, or a container proxy. Please give these helpers descriptive names so the container code reads clearly, with no change in behaviour.

Five small helpers do the deque's allocation work. crc takes an element count and returns the result of cxx for a block of CustomDataFields. ctb does the same through cyb, returning a pointer-to-pointer array that serves as the block map. csz and cta both call delete, on a single block and on the map respectively. cud calls delete on a std._Container_proxy. The first argument in each is an unused allocator pointer, and callers pass null. The bodies are already right; only the names get in the way. At call sites such as the map-growth loop and the clear/teardown path, a line like cta(null, map, mapSize) tells the reader nothing.

I'll give them names that pair up: AllocateDequeBlock and DeallocateDequeBlock, AllocateDequeMap and DeallocateDequeMap, and DeallocateContainerProxy. That way each allocate sits visibly next to its free. I could fold the allocator-pointer parameter away, but that changes signatures and widens the edit, so I'm keeping every parameter and body exactly as it is. The call sites in the other file have to be updated in the same change: the block allocation on push, the map growth, and the teardown that frees blocks, the map and the proxy. I still need to search the project for any other callers. A build plus the existing container tests should be enough to catch a missed reference, because the behaviour stays identical.